The USB meter test fixture discards everything the simulated meter prints on its standard output. Tests therefore cannot confirm that the window actually wrote a settings page or file to the meter. For example, they cannot check for a socket write of a given size. Tests need a way to wait for and assert on specific lines the meter prints after a given point.

Today the fixture starts the meter process with redirected output and calls BeginOutputReadLine. It attaches an OutputDataReceived handler that does nothing, so each line is read and then thrown away. New window tests for the Define Settings tabs want to see text like "meter: socket 12 write 2 (7 bytes)". They also need to know that the text appeared after their own action, not during some earlier test that shared the same meter. So the fixture will keep every printed line in a list and add e.Data, or an empty string when it is null, as output ends. It will expose a Count to mark the starting point and a Printed(text, from) check that skips lines before that index.

The handler runs on a background reader thread while the tests poll from the test thread. For that reason every access to the list takes a lock on it. Keeping every line probably costs little over a test run. A test should take Count, trigger Configure, and poll Printed until the expected write shows.